In `CreatePill`, the local that holds the new pill `GameObject` is called `legacyObject`. The name suggests the pill is an older or different kind of object, but it is simply the pill button being built. This misleads anyone reading or editing the pill-building code. The variable should have a name that says what it is, and the pills must look and behave exactly as they do now.

`CreatePill` creates a GameObject that carries a RectTransform, an Image and a Button. It parents that object to the given transform and tints the rounded white sprite with `Pill`. It points the button at the image, places the rect, and adds a centered label child. Every step goes through a local called `legacyObject`. Nothing about the object is legacy, so the name misstates its role. I am giving it a name that matches its siblings `pillRect`, `background` and `label`, so `pillObject` fits well. Other files in this cleanup follow the same idea: `race_` becomes `raceService` and `fly` becomes `texture`.

This is a pure rename of a local, so behavior stays the same. The GameObject's name still comes from the `name` parameter, and the sprite, colors, placement and label arguments are untouched. Every use inside the method has to change: the SetParent call, the two GetComponent calls, the rect cast and the label's parent. A missed spot would fail to compile, so no runtime test is needed beyond building and checking that pills still render and toggle.